The grader for the label/table exercise and the header check misses real mistakes. In the label table, cells in even columns of the odd rows are never checked for the name and exam-number paragraph or for the colon format, so a wrong label in the second column passes. A header whose alignment differs from the required side is usually not flagged at all. A table can also count as containing a paragraph when no paragraph actually matched. Each of these should be marked wrong with the usual -35 deduction, so students are scored on what they actually produced.

In the two table loops, the one for m02-4 and the colon check that reuses its filter, each cell goes to checkParagraphOfCell only when the row index l is odd, the column index c is odd, and the cell text is not empty. The comments say the odd-column test skips spacer columns between labels. That assumption is wrong for the layouts being graded: labels sit in adjacent columns, so cell (1,2) is a real label and is silently skipped. The spacer rows are real, so I keep the odd-row test and drop only the odd-column test. The non-empty text test stays, so any empty cell between labels is still never asked to contain "姓名", "准考證號碼" or a colon. I also update both comments so they no longer describe column skipping.

In the header alignment check, when attr.value differs from side, the error "在頁首應以「…對齊」方式…" is added and the method returns only when Header is null and side is not "left". In every other mismatch nothing is recorded inside that branch. Whatever follows the if/else probably does not report the alignment either, though I should confirm that. A wrong alignment is wrong no matter what Header holds or which side is expected, so I report the error and return PartialResult on every mismatch. I need to check that no caller relied on the old leniency for left alignment, for example for a default alignment that never sets the attribute.

In the table lookup, a table is added to nodelist and find is set as soon as SearchParagraph returns anything non-null. SearchParagraph probably can return a ParaSourceData with no ParaNode when nothing really matched, and that lets an unrelated table count as a match. I add a check that paraData.ParaNode is not null before accepting the table. The find flag still stops the row and cell loops after the first real match, so each table is still added at most once.

Tests should cover these cases. A 3-column label table with a wrong name or a missing colon in column 2 of row 1 should now fail. An empty spacer cell should still not be flagged. A header aligned right when left is expected should fail, and so should one where Header is non-null. A document where SearchParagraph returns data with a null ParaNode should leave nodelist empty.